The menu logic is cluttered with casts that convert values to the type they already have. Examples include assigning local_9_System_Int32 into Int32 node inputs, Vector3 locals into Vector3 start and end values, GameObject locals into GameObject arrays, and timed_gate into the timed gate's Single duration. These casts make the relays harder to read and review, and they hide the few conversions that do carry meaning. I want these assignments written plainly so that each relay is easier to follow. The menu's runtime behaviour must stay exactly as it is.

The relays in this part of menu currently wrap almost every value handoff in an explicit cast. local_9_System_Int32 is cast to System.Int32 before it goes into the AccessListTexture2D index, the AddInt operand A and the CompareInt operand A. Max is cast to System.Int32 before it goes into CompareInt B. The SetInt and AddInt results are cast back to System.Int32 when they are stored in local_9. The Vector3 locals local_21 and local_23 are cast to Vector3 for the interpolation start and end in Begin, Stop, Resume and Driven. The current value is cast to Vector3 again on its way into local_24. local_24 is cast once more when it feeds SetGameObjectPosition. The GameObject locals are cast to GameObject as they fill the Set_Scale and Set_Position target arrays. None of these casts changes a type, so they only add noise around the lines that matter, such as the index that is read before the node runs and Max, which is read fresh on every compare.

I want to remove exactly the casts whose source and destination types already match. The timed_gate assignment into logic_uScriptCon_TimedGate_Duration_2 is the one case where I need to confirm the source type before I drop the cast. The field is System.Single. If timed_gate is a float, or an int, which converts to float implicitly, the plain assignment compiles and gives the same value. If timed_gate turns out to be a double, the cast has to stay. I still need to check its declaration.

I am deliberately keeping some casts. The cast from logic_uScriptAct_AccessListTexture2D_Value_4 to UnityEngine.Texture for property_texture_46 is a Texture2D-to-Texture upcast and is harmless. I will leave it alone in these relays to keep this pass narrow. The (System.Array) cast in the Array.Copy calls also stays. In the related code, the (UnityEngine.Object) casts in the null checks stay too, because they make sure Unity's own null comparison is used. Removing those could change how a destroyed object is treated, and that is exactly the kind of meaningful cast this cleanup should make easier to see.

Semantically, an identity cast on int, Vector3 or GameObject is a no-op. Vector3 is a struct and is copied either way, and the GameObject references are assigned unchanged. The order of operations in each relay stays the same. The index is still read from local_9 before the Last, Random and AtIndex calls. Driven is still set to true after Begin, Stop and Resume. The Driven relay still writes local_24 only when the node reports it is driven. The comments that describe these behaviours stay accurate, so I leave them as they are.

The same cleanup belongs in the companion parts of menu. Field initializers such as (int)0, (int)-999, (int)1 and (bool)true become plain literals. The cached GUITexture lookups lose their redundant cast, since GetComponent<UnityEngine.GUITexture>() already returns that type. The texture property setter stops recasting the value it assigns. The local index in Set_Scale starts as a plain 0. The (float)3 duration initializer and the (float)0 initializers elsewhere remain, which is fine for this pass.

For verification, the main check is that the project compiles without new errors, including the timed_gate assignment. A behavioural test should pin down several outcomes. The texture chosen by Last, Random and AtIndex should follow local_9 as it did before. AddInt should still step local_9 by 1 and CompareInt should still compare it with the current Max. The interpolated position written to local_24, and then applied through SetGameObjectPosition, should be unchanged for the same start, end and timing. Both GameObjects should still land in the Set_Scale target array before the node runs.